The scope drawing code that paints the ground offset, trigger level, voltage and time cursors, and that scales the FFT view no longer lines up with the definitions the rest of the project now uses for display modes and colour slots. The code refers to older names, so the project probably doesn't build. It should build again, and it should behave as it does today: horizontal trigger and cursor lines are hidden in XY mode, each element keeps its configured colour, and FFT auto-scaling still covers both FFT math modes.

Right now this drawing code checks the display mode against DISPLAY_TYPE.BASE_MODES.XYMODE. It picks pen and brush colours through a `color` enumeration with Offset, Trigger, Grid, Curs1 and Curs2. For FFT scaling it tests FFTMath against FFT_IOS.On and FFT_IOS.AddWithProd. The neighbouring files are moving to frmDSO.DispModes for display modes and frmSetup.ColorListDef for colour slots. The shared state class already builds three of its four mode constants from frmDSO.DispModes. So the older names here probably no longer resolve, and this file is what breaks the build.

I'll point each reference at the definitions the rest of the code uses. The XY checks become comparisons with DispModes.DISP_XY, cast to byte because Disp.DisplayMode is compared as a byte here. The colour slots map across: Offset to Offset, Trigger to Trig, Curs1 to CurA, Curs2 to CurB, each cast to byte for Setup.GetPen and Setup.GetBrush. The fallback pen for the horizontal zero-volt line used to be the grid colour, so it maps to hGrid. I want to confirm in frmSetup that hGrid is the grid slot meant here and not a vertical grid variant.

I could add compatibility aliases so the old names keep working. That would leave two vocabularies for the same values, and the sibling files are already dropping the old names, so I'm not doing it. For FFTMath I don't see a named enumeration that goes with the new layout. I'll compare against the raw values 1 and 2, which I read as "FFT on" and "add with product". That is a bit less readable. Before I commit, I need to check that the old On and AddWithProd really had the values 1 and 2. If they didn't, FFT auto-scaling would quietly skip a mode or pick up the wrong one.

The XY-mode behaviour needs care. With black-and-gray printing pens and with colour pens alike, the horizontal trigger path and the A/B voltage cursor paths are built but not drawn in XY mode. The "T" label, the "A"/"B" voltage labels and the vertical trigger-position line are also suppressed in XY mode. The vertical trigger-position line is further limited to positions with TrigPosition at least zero and within the visible scroll window. All of that has to stay exactly as it is; only the constant it compares against changes. If DispModes.DISP_XY has a different numeric value than the old XYMODE, stored settings might read differently, so I'll look at where DisplayMode is persisted.

Other files need the same treatment. The I2C/SPI decode display and the measurement panel are being moved to ColorListDef and DispModes as well. Any remaining users of the old DISPLAY_TYPE, `color`, PEN_TYPE, BRUSH_TYPE and FFT_IOS names need a project-wide search. The Setup.GetPen and GetBrush signatures need a check too, since they may take an int or a byte for the slot. The panel draws cursor labels with slot indices such as 2 for Cursor B. That should agree with where ColorListDef puts CurB, or the text and lines won't match.

To test, the first check is that the project builds. After that, on a live or demo unit, XY mode should show no horizontal trigger or voltage cursor lines and no "T" or voltage-cursor labels, and the other modes should show them. The offset, trigger, cursor A and cursor B elements should each use the colour set for them in setup, both on screen and in the printing scheme. FFT vertical scaling should still take the FFT buffer's min and max into account when FFTMath is 1 or 2, and leave it out otherwise.